The generated StackManager stub classes are hard to read. They spell out fully qualified framework type names such as Ixlevik.RpFramework.Metaschema.SchemaNode and Ixlevik.RpFramework.Client.ArgumentsCallback, and they use terse local names like cb. I want this tidied across the stubs without changing any behaviour, so the code is easier to review and maintain.

In this stub, the blocking SetNetworkSettings builds a GenericCallback named cb over _Context. It passes cb.Callback to the three-argument overload with true, then blocks on cb.WaitOne(). The _Schema override declares its type as the fully qualified Ixlevik.RpFramework.Metaschema.SchemaNode. Other stubs in the namespace repeat the same long form for _Schema, and for ArgumentsCallback in the HasStandalonePlugins, HasIratPlugins and IsSpecAvailable overloads. I rename cb to callback and shorten the type names to SchemaNode and ArgumentsCallback. Calls and their order stay the same, so runtime behaviour does not change.

The short names only compile if each file already imports the matching namespaces, or if I add those using directives. I still need to check every touched file for this. I also need to make sure nothing else in scope is called SchemaNode or ArgumentsCallback, or the short names become ambiguous. There is no logic to test. A clean build, plus the existing tests that exercise the synchronous SetNetworkSettings path, are enough to confirm the override and overload signatures still resolve.